On the Consists screen, the panel with details for a consist member loco can stay visible after its consist has been deleted and no consist is selected. It should appear only while a member of the currently selected consist is shown, and hide when the selection is cleared.

When no consist is selected, the branch that clears the consist view hides ConsistDetails, blanks ConsistName and sets the ConsistLocos item source to null. It never touches ConsistLocoDetails. So if a member loco was showing when the consist was deleted, its panel stays on screen, detached from any consist. The fix is to hide ConsistLocoDetails in the same assignment that hides ConsistDetails. Updating the existing reset path keeps everything in one place and covers every route that ends with no selection, which is better than hiding the panel in the delete handler alone.

The test should start with one loco and open Consists, then check that the member panel is hidden. After creating a consist and adding a loco, the panel should be visible. After deleting the consist and confirming, the test waits for ConsistNoneMessage and then checks that the panel is gone.